The town screen code does not compile against the current shared types. The effect helpers assign a layer value directly to a GameObject's int layer, and the 3D touch handling checks a balloon type that does not match what the town characters create. There is also a runtime fault: when the land level-up camera focuses on a club house below level 2, it reads the camera focus arrays at a negative index. I want the town to build again, tapping a character's balloon to work, and low-level club houses to use the first camera entry.

The effect creators in Town (the combination-remove lookups and their fallback, CreateCoinEffect, CreateTapItemEffect) all set their created object's layer = LAYERNO.TownEffect. Other code now writes (int)LAYERNO.TownEffect and (int)LAYERNO.Any0, so LAYERNO is probably an enum. Unity's GameObject.layer is an int, and C# has no implicit conversion from an enum to int, so these assignments fail to compile. I'll add an explicit (int) cast at each site. That matches how TownHanabi.Fire already sets its layer. Changing the assignment target or adding a helper would be more churn for no gain.

In the touch handling, when the hit object's parent carries a TownBalloonPanel, the code compares BalloonType against TownBalloonPanel.Type.CHR. TownChr.ShowBalloon builds its balloon with TownBalloonPanel.Type.BALLOON, so that is the value a character's balloon actually has. CHR probably no longer exists on the enum, which would explain the build failure; that still needs a quick look at TownBalloonPanel. Comparing against BALLOON means a tapped character balloon again sets mNoTouch3DArea and clears the selection with SelectTownObject(null). I also need to check whether any other balloon kinds share BALLOON and would now take this branch.

The camera code takes index = clubHouse.Level and reads cameraLandLvupFocusAtArray and cameraLandLvupFocusDistArray at index-2. The guard for index-2 < 0 sets index to 0, so the read is still at -2 and throws. The comment above it says a negative index is the danger, but the clamp does not avoid it. Setting index to 2 makes index-2 equal 0, so levels 0 and 1 use the first entry. I'll update the comment to say that. The upper end is not bounded here, so a level past the array length would still throw. That guard is left as it is.

For tests, I want the file to compile. Each created effect should come out on the TownEffect layer number. Tapping a character's balloon should set the no-touch flag. A club house at level 1 should focus with array element 0 and not throw, while level 2 still reads element 0 and level 3 reads element 1.